When the camera's field of view is set on the horizontal axis, the vertical angle used for projection is wrong. It gives 45 degrees for 90 degrees horizontal at aspect 2, and the correct value is about 53.13. The visible horizontal extent should match the requested angle for any aspect ratio.

When FovAxis is Horizontal, the projection code computes fov2 by dividing the angle by the aspect, after the aspect has already been adjusted by view.Width/view.Height. Angles do not scale linearly with screen extent, though. The tangent of the half-angle does. So a plain division under-shoots the vertical angle: it gives 45 degrees where 90 at aspect 2 should give about 53.13. The rendered horizontal field then comes out narrower than requested, and the error grows with wider fields.

The fix is the standard relation. Take half the horizontal angle in radians, apply tan, divide by aspect, apply atan, double the result and convert back to degrees. The code already uses a RAD factor with fov/RAD for radians and *RAD for degrees, so I keep that convention and call System.Math explicitly. The vertical path stays untouched. A test should pin 90 degrees at aspect 2 to about 53.13, and check that aspect 1 returns the input unchanged.